When someone edits the account they are logged in with and the save fails, the running session still switches to the unsaved values: the new login, admin flag and profile. The session should only take on those changes once the user record has actually been saved.

Right now, in the save method, once `aUser` is filled in (including the `Admin` flag), the code checks whether `UtilisateurCourant.unUtilisateur.Login` matches `loginUtilAvantModif`. If it does, it replaces `UtilisateurCourant.unUtilisateur` and updates `IsAdmin` from `aUser.Admin` and `theProfil` from `Profil.renvoiProfil(aUser.RoleParDefaut)`. All of this happens before the insert or update runs. When `Insert()` returns -1 or the update branch sets `bOk` to false, the method returns failure, but the session already holds the new role and admin rights. The database still has the old ones.

I'll move the same block below the insert/update section and guard it with `bOk`. The current user is then only refreshed after a successful write, and nothing else in the method's flow changes. I'm not taking the other route of rolling the session back on failure, because that would mean keeping a copy of the old state for no gain. The login comparison still uses `loginUtilAvantModif`, so renaming your own login keeps working. A test should cover two cases: a failed update of the current user leaves `UtilisateurCourant` untouched, and a successful one applies the new admin flag and profile.